The method in Solnolia.Common that turns a double into text keeps its working string in a local named just `str`. That local is assigned in several branches: the fixed-point first pass, the forced-digit exponent form, the digit-dropping retry loop near the limits of double, the plain "e" fallback, and the final fixed-point form. The bare name says nothing about what it holds, which makes the method harder to read and review. I want the local to have a descriptive name. Output must stay exactly the same for every input.

The method first formats `dblValue` with "f" and InvariantCulture. It uses that text only to find the decimal point and a leading minus sign, which gives `nPnt` and `bNeg`. From there it reassigns the same local in several branches. One branch uses an exponent format `e{nExp}` when digits are forced. Another runs a retry loop that formats with `e{nDigits}`, parses the result back with `double.TryParse`, and checks it against both infinities. A third falls back to plain "e". The last path uses `f{Math.Max(nPrecision, 1)}`. Whatever the local holds at the end is returned. Since one variable carries a scratch value, a candidate, and the final result, the name `str` makes the flow hard to follow.

I'll rename it to `formattedValue`. That name fits every role the variable plays: in each branch it holds the output of a `ToString` call on `dblValue`. I'm keeping a single variable rather than splitting the first-pass text into its own local. Splitting would read better, but it changes which value is live at each return path. A pure rename leaves the control flow exactly as it is.

Every read and write has to move to the new name. That covers the `IndexOf('.')` and `IndexOf('-')` checks, the `TryParse` argument inside the loop, each assignment, and the final `return`. A stray `str` would fail to compile, so the build catches any I miss. The name is local to the method, so nothing outside it changes. Existing tests that cover formatting should pass untouched. It is worth confirming that they cover whole numbers (the ".0" case), negative values, forced-digit exponent output, and values near double's limits that go through the retry loop.